The rank row's level-icon code uses an unclear local name, LeveNum, and similar unclear locals show up across the ranking, result and sky-colour code. Give them descriptive names so the level lookup reads clearly, with no change in behaviour.

In RankItem.InitInfo, the loop walks leveSprite and compares data.score against LevelConfig.GetInfo(i).Score. The first level whose threshold is above the score gives the index. If no threshold is above it, the else branch has left the value at 6. That value then picks leveImage.sprite. The logic is fine, but LeveNum hides what the value is: an index into leveSprite, not a count or a level number. I'm renaming it to levelIndex and updating the comment above the loop to match. I'm leaving the hard-coded 6 and the loop structure alone, because this is meant to be a rename only.

The same cleanup is going into the other dialogs: dt becomes levelConfig, locarank becomes localRank, my becomes myRankIndex, and aa becomes textColor. For this file, a test should confirm the chosen sprite stays the same. A score below level 0's threshold should give index 0, and a score past every level should still give index 6.